Throughout the UI app-logic layer, many small methods assign a result to a throwaway local (tmp, tmp1, result, menu, and so on) and then return that local on the next line. In the filter-expression type this affects the factories, the variant checks, the string rendering and the equality logic. The extra locals add noise, make simple accessors look more involved than they are, and slow down reading and review. Methods that only compute and return a value should return that value directly, with behaviour left exactly as it is.

In the filter-expression class, mkBasic and mkExtended build a BasicFilterM or ExtendedFilterM, pass it to createBasic or createExtended, store the result in tmp1, and return tmp1. isBasic and isExtended store a comparison of variant against 0 or 1 in a bool local and return it. The string rendering copies an already built string into a second local before returning it. The equality branch puts f2 == null or f1.Equals(f2) into a bool first. None of these locals is read anywhere else, so they add nothing.

I will fold each one into a direct return. I am keeping locals that do real work. The tmp that holds the created inner filter stays, because it names an input. The tmp, tmp3, tmp1 and tmp4 locals in the rendering method stay too, because they drive the branches or hold the built string. A more aggressive rewrite, such as collapsing the whole if/else chain into ternaries, would change the control flow and go beyond a mechanical cleanup. The same pattern appears in the extended-filters collection, the ufscomp logic, the chart grid-line dialog and the managers, so I will apply the same narrow rule there.

The edge cases are ordering and side effects. Each expression is evaluated once, exactly as before, and the null checks on f1 and f2 keep their order, so the null handling is unchanged. The tests should pin down behaviour. isBasic and isExtended should give the same answers for variants 0 and 1. The string output should keep the "basic(" and "extended(" forms. Equality should still treat two nulls as equal and a null against a non-null value as unequal.